The star-soul upgrade preview names its level-threshold record `vo2`. That name says nothing about what the record holds, and it is read and reassigned repeatedly while carrying experience across levels, so the preview code is hard to follow and easy to misread during maintenance. The variable should get a name that says it is the experience threshold data for a level. How the preview behaves, what it shows and how it handles the maximum level must stay exactly as it is today.

In the preview code, `vo2` starts as the `SysStarSoulExpVo` for the current `curEquipPos.starSoulLvl`. It feeds the progress label and the capped `progress2` fill. Inside the carry loop it is then reassigned to the record for `lvl + 1`, and it is null-checked both there, where it sets `isFull`, and after the loop. Because one variable serves as "current threshold", "next record" and "did we pass the max level", an opaque name like `vo2` makes the null checks and the `nextVo` bookkeeping hard to reason about. I'm renaming it to `expVo`, which matches the type and what it holds. I considered splitting it into separate current and next variables, but that would change the loop's structure, and the goal here is readability with no risk to behavior.

Every use has to change together: the label text, the `percent2` division, the `nextVo` initialisation, the loop condition and subtraction, the lookup, both null checks and the `nextVo` assignment. Missing one would either fail to compile or point at the wrong record. It's a local variable, so nothing outside this method is affected. A test should confirm the preview is unchanged. The inline example, 50 current plus 120 gained against thresholds of 100 then 200, should still end one level up with 70 left over. Hitting a missing next record should still set `isFull` and skip the grade update.